Students and teachers sit in the school, but nothing happens to them as the game's hours pass, so no learning ever takes place. The school should run its learning step on every in-game hour change, so that class time actually advances student progress.

Today the school manager wires signal handlers in its setup for new students, funds, the school year start and grant completion. It holds references to studentManager and teachersManager, but nothing ties them to the passage of time. The clock already dispatches HOUR_CHANGED with an "Hour" parameter, so the missing piece is a subscriber that turns each hour into learning work. Rather than pushing that logic into the manager itself, I plan to keep it in a separate LearningProcessor. The manager builds it once, next to where signalIntegrity is obtained, from the two managers it already has. I then register a small lambda on HOUR_CHANGED that casts the hour to int and calls Execute.

Registering through signalIntegrity, like the other handlers, probably means it is removed with them. The cast assumes "Hour" is always an int; I still need to check what the clock actually puts there. Student and teacher movement is also moving onto world time in related code, so pausing and changing the game speed affects everything the same way. A test should dispatch HOUR_CHANGED with an hour and confirm that the processor runs for that hour.